The wrong-password sign-in test can fail depending on test order: once the site's ten sign-ins are used up, it refuses the attempt for that reason and not the bad password. Form posts from the test browser also end with a stray separator that pages reading every field may choke on. Both should behave reliably.

Today the test browser counts successful sign-ins in signIns, and SignedIn calls Restart when the count reaches 10. A test that builds a Site directly and signs in with a wrong password bypasses that check. If earlier tests have used up the ten sign-ins, that attempt is refused for a different reason, and the assertions about staying on the log-on page and seeing a visitor's menu become order-dependent. I am pulling the check into a public shared EnsureSignInLeft. SignedIn keeps calling it, and the wrong-password test in SignInTests calls it before its own attempt. This beats copying the condition into the test or restarting every time. A failed attempt still does not raise signIns, because the count only goes up when the URL ends with /Default.aspx.

Post joins its fields into body, which probably leaves a trailing "&". That likely produces an empty form key, and pages that walk all posted fields, such as the group assignment page the new marking test posts to, may trip on it. Trimming trailing ampersands before encoding fixes this without changing how fields are joined. The marking test's assignment post asserting "操作成功" should confirm it.